The emote wheel dump labels each slice with a direction name that comes from a private list in Session. MarkKind.LogName already produces these names elsewhere, so there are two copies of the same mapping that can drift apart. The wheel listing should use the same direction names as the rest of the log output. Its visible format and the slice-to-direction order should stay exactly as they are.

Right now Session holds a static Directions array with eight names, starting at "up" and going clockwise to "up-left". The wheel printout looks up each slice s with Directions[(s + 2) % 8], so slice 1 prints as "right". MarkKind.LogName appears to do the same index-to-name mapping for other log lines. Having the table twice means a rename or reordering in one place quietly leaves the wheel output out of sync. I'll call MarkKind.LogName((s + 2) % 8) from the wheel loop and drop the local array. I'm keeping the +2 offset and the modulo so the slice-to-direction mapping stays the same.

Before I do this, I need to check that LogName takes an int in 0–7 and returns the same strings in the same order as Directions. If its order or spelling differs, every wheel line changes. Nothing else in Session appears to use Directions, but I'll grep to be sure before removing it. A test should dump the wheel and pin the label on each of the eight slices on at least one page, for example that slice 1 reads "right" and slice 8 reads "up-right".